The completion screen handles the "StageText" label through a local variable named `comment`, in `Start`, in both fade helpers and in the non-animated show path. The label is not a comment. It shows the Roman-numeral stage number, and the misleading name makes the code harder to follow. Boolean checks are also written as `== true` when a plain condition would read better. This cleanup is part of a wider naming and readability pass across the project. The screen must behave exactly as it does now: same visibility rules, same fades, same colours.

In this canvas script, every method that touches the stage label looks it up with `GameObject.Find("StageText").GetComponent<Text>()` and stores it in a local called `comment`. `Start` enables the label and sets its text from `NumberUtils.ToRomanNumber(AppContext.currentGameIdx - 7)` when `currentGameIdx > 0`, and disables it otherwise. The same block is repeated in the non-animated branch of the show path. The two fade helpers fade the label to 1.0 or 0.0 over 0.75 seconds, but only if it is enabled. The non-animated branch also sets the label's colour to white when it is enabled. Nothing in that logic is wrong. The name `comment` just describes the wrong thing. It probably came from copying code from somewhere else, and a reader could easily take it for a tooltip or an explanation.

I'm limiting this to a rename plus simplifying the boolean tests. I'll call the local `stageText` so it matches the GameObject name. The `comment.enabled == true` checks become `stageText.enabled`, and `IsShow` returns `GetComponent<Canvas>().enabled` directly. Those rewrites are equivalent because `Behaviour.enabled` is a plain bool.

The lookup and the visibility block are duplicated, and it is tempting to pull them into one helper or a cached field. I'm holding back on that. Caching the `Text` in a field would change when `Find` runs: it would run once instead of on every call, and if the object were inactive or replaced the behaviour could change. A shared helper would alter the structure of `Start` and the show path. The goal here is a change with no behavioural effect, alongside similar renames elsewhere such as `rewardedAction`, `isShowingRewardedAd`, `isShowingInterstitial` and `bgmNumber`. A deduplication can come later as its own change.

Some things stay exactly as they are: the `- 7` offset, the `> 0` guard that hides the label for the tutorial state, the fade durations and easing, and the Korean inline comments. The rename is confined to locals, so nothing outside the script can depend on it and no callers need updating. For verification I'd want to confirm three behaviours. With `currentGameIdx` at 8, the label is visible and reads "I". With an index of 0 or below, the label is hidden, and neither a fade nor the white colour is applied to it. `IsShow` still follows the canvas's enabled flag.